When the application switches to a different encyclopedia after an SADiagram has been created, the diagram keeps using the encyclopedia that was open at construction time. Diagrams should always work against the encyclopedia the application has open now, so that saves and lookups reach the right one.

Right now the SADiagram constructor copies saApplication.saEncylcopedia into the _encyclopedia field once. Everything else in the class reads that field, so if SAApplication later replaces its encyclopedia, for example when a user opens or switches to another one, the diagram keeps the old reference. Anything it does through _encyclopedia then goes to an encyclopedia the application no longer has open, or to none at all if nothing was open when the diagram was built.

The smallest fix is to turn _encyclopedia into a read-only property that returns _SAApplication.saEncylcopedia, and to drop the assignment in the constructor. That way every existing use of the name gets the current value without being touched. I prefer this to refreshing the field from every place that changes the encyclopedia, since those places would all have to know about each diagram. _SAApplication is set in the constructor, so the property should not see null there. A test should open a diagram, switch encyclopedias, and check that the diagram's work goes to the new one.